The diagnosis-type dictionary loader still creates a DataTransactionMethod instance and calls its conversion helpers through that object. Other dictionary loaders call the same helpers directly on the class. This loader should follow the same pattern, so the DAO layer is consistent and no throwaway helper object is created on each load. What the loader returns must not change.

Right now the loader builds a local `tranTool` from `new DataTransactionMethod()` and uses it for GetEnumValue, GetCharValue, GetIntValue and GetStrValue when it maps each DiagnosisTypeDict into an IHDDiagnosisType. The helpers hold no per-call state. Other loaders in this namespace, such as the new clinic-system-class DAO and the RIS price loader, already call them on the class itself. So the instance here is just leftover style. The nursing-class and operation-result-status loaders have the identical local and need the same edit. Any other file that still creates the helper with `new` needs a look too, in case the helpers are no longer instance members and it stops compiling.

The mapping has to stay exactly the same. The code goes through GetCharValue, then the enum conversion for the type, then the int serial number and the string name and input code, and the count is returned as before. I'm only changing how the helpers are reached, not what they do. So a test should load a few dictionary rows, including null fields and an unknown type code, and check that the enum, serial, name, input code and the returned count match what the loader produced before.